When the miles account limitation is active, counting a company's clients fails: the query that should return the number is not valid SQL, so no count comes back. The count should cover the company's clients that have mile history but hold no miles card without an owner, so that this mode works like the other restriction modes.

Under isMilesAccountLimitation, the count query appends companyCode.VBtoSQL straight after "CompanyCode". The other branches use VBtoSQLEgal there, which probably supplies the comparison as well as the value. With VBtoSQL the WHERE clause most likely has no operator at all. The query also tests MileHisto.CompanyCode and MileHisto.ClientCode against Client, but MileHisto is never in the FROM list, so the statement cannot run even with the operator fixed. The BadgeHisto part is fine, because it already sits inside a NOT EXISTS subquery.

I'll switch to VBtoSQLEgal and move the MileHisto conditions into an EXISTS subquery correlated on CompanyCode and ClientCode. The other obvious route is to add MileHisto to the FROM list and join it, but that yields one row per mile entry, so COUNT(*) would count a client once for each line of history. EXISTS counts each client once. A test should set up one company with four kinds of client and check the total. A client with mile history and no badge is counted, and one with several mile rows is counted only once. A client holding a CTMiles badge whose MilesOwner fields are null is left out. So is a client with no mile history.